The first-run guide does nothing: creating a guide over a window with its list of steps and asking it to show returns without drawing anything. New users should see each step in turn, with the window dimmed except the pointed-at control and its text beside it, and Skip and Next buttons.

Today `GuideVols` has a constructor that takes the owner window, the step list and `bShow`, and ignores all three. No steps are kept and nothing is drawn, so callers that build a guide get nothing. Implementing it needs a fair amount of drawing code: a mask with a hole around the control, a text box placed as `m_FloatingPosition` says, and Skip and Next buttons. That belongs in its own file with an adorner, so I drop the stub here instead of filling it in. With the stub gone, `System.Collections.Generic` is no longer used in this file. The `GuideInfo` comment also changes. I am using `defaultWH` as the text box width, with 0 meaning the default, so the comment that calls it a highlight size would mislead.

The new code has some edge cases. If a step's `Control` is null or is not inside the window, it should be skipped rather than stop the guide. If the window has no adorner layer, `Show` should do nothing. Calling `Show` twice must not stack two overlays. A test should check that Next after the last step closes the guide, that Skip closes it at once, and that steps with missing controls are passed over.